The player ship slot inventory no longer matches the updated ship and item APIs. Ship stat recalculation now takes no options, and item creation's zero-valued argument has a new parameter name. Unequip, clear and default-loadout fill must compile again and still recalculate the ship correctly.

Today, after unequipping a slot and after the cleanup that calls CleanEmptyBags, the inventory calls Ship.RecalcMainParameters with dontApplyEquipSet: true. The default-loadout fill creates items with ItemUtility.CreateItems(null, itemId, 1, seed: 0). RecalcMainParameters appears to have lost its optional flags: BuffsManager is also dropping its calcEffects: true argument. The named argument on CreateItems no longer matches either. Because these are named arguments, a positional workaround would hide the mismatch. The honest fix is to call RecalcMainParameters with no arguments and pass 0 as bagUid.

This changes behaviour. The unequip paths will now run whatever equipment-set handling the flag used to skip. I need to check that applying the set right after removal doesn't double-count or leave a stale set bonus. I also need to confirm that a bagUid of 0 with a null bag means the same "no bag" case that seed 0 used to cover. A test should pin down three things. Ship stats after unequip must equal a fresh recalculation with the item absent. Clearing all slots must recalculate the same way. The default-loadout fill must still place each item in its first free accepting slot.